Saving a dialled voicemail number can fail silently, or worse. In this view model, SaveToVoicemailCalledLru and SavePhoneNumberIfChanged are async void methods, so any exception from reading the client data or committing the snapshot escapes with nothing to catch it. The failure is not logged, the user is never told, and the app may go down. I want a failed save to be written to the configuration log and reported to the user through the usual error-message channel, the same way the sibling view models that save voicemail numbers handle it. Successful saves should behave as they do now.

Both methods are async void. SaveToVoicemailCalledLru reads _config.ClientData and, when it is not null, takes a snapshot. It appends the number to the live VmcalledLru list, assigns that list to the snapshot, awaits CommitChangesAsync, and then calls UpdateLruList. SavePhoneNumberIfChanged first calls SaveToVoicemailCalledLru without awaiting it. Then, if _config is set, it takes a snapshot and commits a new VoicemailConfigurationNumber when the number differs. Nothing in either method catches anything, and the summary comment even admits that exceptions are not caught. Because the methods are async void, a throw from GetSnapshot, from the commit, or from UpdateLruList has no Task to land on. It goes to the synchronization context, which probably means a crash or an unhandled-exception handler rather than a message the user can read.

The fix is to wrap each method body in a try/catch. The catch logs through XPConfigLog.Main.ERROR and sends an Exception built from GetDetailedMessage(_logger, memberName) to MessengerToken.ErrorMessage, with Source set to MessengerToken.Configuration. That matches what the related view models are getting. I pass the method name so the detailed message says where the failure happened. One alternative is to split the work into an awaitable Task method and keep a thin async void wrapper, as one sibling does. That is cleaner, but it changes the shape more than I need here. Wrapping in place keeps the public signature and the call order the same.

The outer try in SavePhoneNumberIfChanged cannot catch a failure inside SaveToVoicemailCalledLru. That call is fire-and-forget and only runs synchronously up to its first await. This is why both methods need their own handlers, not just the outer one. It also means a failed LRU save and a failed number save can each report separately. _config.ClientData.GetSnapshot() in SavePhoneNumberIfChanged dereferences ClientData without a null check. If ClientData is null, that now ends up as a reported error instead of an uncaught one. I should update the summary comment so it says that a failed commit is logged and reported.

A test should make CommitChangesAsync throw and then assert three things: one error message is sent on MessengerToken.ErrorMessage with the Configuration source, the exception is logged, and nothing propagates. For the LRU path it should also assert that UpdateLruList does not run after a failed commit. A successful save should still update the list and commit the number only when it changed.